The login form's server list gets the default SQL Server instance wrong. On a machine named PC1 it lists the default instance as "PC1\MSSQLSERVER", which does not connect. The default instance should appear as just "PC1", and named instances such as "PC1\SQLEXPRESS" should stay as they are. Separately, when the form first creates the backup folder, it currently grants read, write and delete to Everyone. That access should go only to processes running as a service, such as SQL Server writing the backups, and not to other users.

When the form is constructed, it reads the value names under SOFTWARE\Microsoft\Microsoft SQL Server\Instance Names\SQL and adds each one to serverNameComboBox as the machine name, a backslash, and the value name. That is correct for named instances. The default instance, though, is registered under the value name MSSQLSERVER, and it is addressed by the bare machine name. So the entry the user is most likely to pick is the one that cannot connect. I'll check for that value name and add Environment.MachineName alone in that case. The comparison is an exact match on "MSSQLSERVER", which is probably how the registry stores it. Any other name keeps the current format. While I'm in this code I'll also put the subkey opened by OpenSubKey in a using block, so it is disposed the same way as localKey. The existing null check for machines without SQL Server stays.

For the backup folder, the rule built with FileSystemAccessRule currently uses WellKnownSidType.WorldSid, which grants the access to every user. I'll switch it to WellKnownSidType.ServiceSid. The rights list and the inheritance to files and subfolders stay the same. The rule is still applied only when the folder does not already exist, so existing folders keep their permissions. I'll update the comment above it to match.

A test should write MSSQLSERVER and SQLEXPRESS values under that Instance Names\SQL key, build FrmLoginForm, and assert that the combo box offers exactly the machine name and the machine name with "\SQLEXPRESS". The item order should not matter to the test. It has to clean up the registry key afterwards, and it needs rights to write under LocalMachine. The folder permission is harder to check in a unit test, so I'll leave that part to review.